On the party post edit page, an attachment is removed by a plain GET to the DeleteFile handler, so merely following a link deletes a file. The handler also skips the CMS permission lookup that other actions use. Deleting should require a POST and should be refused for users without CMS post access.

Today OnGetDeleteFile does all its work on a GET. It validates the type, file guid and post id, opens a dbconn and reads the post's type_id, but it never consults CheckReadCmsSubtypeCount. Renaming the handler to OnPostDeleteFile makes Razor Pages route only POST requests to it, which probably also brings in the antiforgery check, so a GET no longer reaches it at all. I could keep the GET and add a guard inside, but a destructive action on GET is wrong in itself. After opening the connection I add the permission check, using emCmsType.post and the same cookie and admin inputs, and return the current-mgmt-no-auth-page error when the count is below 1.

The test should add an attachment row for the post and put the object in storage. A GET to the delete URL must leave the count from Files(id) at 2. A POST through Send must drop it to 1. Any page script that still calls this handler with GET probably needs updating too.